The typed command console that drives the built game can tap buttons, wait, send messages and show the screen state. It has no way to move a slider, though. The show output also says nothing about sliders or sound levels. That makes the volume settings impossible to exercise or check by hand from the console. A user should be able to set a named slider to a value and see the result. Show should also list each visible slider's value and the current effect and music volumes, so that pause, resume and volume behaviour can be checked.

Today the command loop in Program handles tap, wait, send, show and quit. Anything else prints the usage line. Show prints game-manager state, open or closed panels and visible texts. Volume is set through the BGMSlider and SFXSlider controls. The console can neither change them nor report what the audio sources are doing. The new tests set those sliders directly through the harness. A person at the console has no equivalent way in.

I'll add a slide command that takes NAME and VALUE. It looks the object up with Engine.Find, the same as the other commands. It only uses the Slider if the object is active in the hierarchy, which stops a player driving a hidden control. Setting slider.value, rather than calling an audio method directly, keeps the path the same as the player's. The value is parsed with the invariant culture so a locale using a decimal comma doesn't break "0.6". The reply then echoes slider.value, not the typed number, so any clamping by the slider is visible. An unknown or inactive name prints "no slider:". A missing VALUE word or non-numeric text would probably throw. I may want to guard that, or at least check how the other commands treat short input. After the command I call Engine.Step(), like tap and send, so listeners run before the next command.

In Show, if AudioPlayer.instance exists, I print sfxSource1, sfxLoopSource1 and both soundtrack sources. That is a representative sample rather than all ten sources, and it keeps the output short. Inside the object loop, any Slider on a transform that passes Shown gets a line with its value. I reuse the existing visibility check instead of inventing a new one.

The header comment and the default usage line both need the new command added. A test should pin down several things. Sliding BGMSlider changes the soundtrack volumes. Sliding an inactive or missing name reports "no slider". The value parses with a dot regardless of culture. Show lists visible sliders and drops them once their panel is hidden.